The component dump prints each component's simple fields and properties for an object, but it never shows the colour of the object's rendered material. When checking why something looks wrong, such as a tint that did not apply, the material colour is missing from the output. The dump should include a renderer's material colour in the same RGBA format already used for Color values.

Right now the dump loops over each component's members and evaluates each one. A Color member is formatted inline as invariant RGBA with up to two decimals. Only strings, enums, vectors and primitives are written out. A renderer's material is a reference to another object, not a member of any of those kinds, so its colour never reaches the output. I don't want to walk into nested objects in general, because that would flood the dump. Instead I add a targeted line after the member loop. If the target has its own Renderer, found with the existing Own helper, I write its concrete type name plus ".material.color".

To keep both outputs identical, I move the RGBA formatting into a small static helper that the member loop and the new line both call. One caveat: reading renderer.material creates a material instance. sharedMaterial would avoid that, but material matches what the object actually displays. A test should check that an object with a tinted renderer prints the expected RGBA line, and that an object without a renderer prints no such line.